When the spray is dragged on iPad, it tilts at the same angle as on other aspects, which looks wrong there. If the spray gets disabled mid-drag and is released quickly, particles keep emitting and it stays where dropped. It should stop spraying and go home.

While dragging, the spray's local rotation is always set to MovingRotation, whatever the screen aspect. I will read CameraAspectBehaviour.Aspect and use a separate iPad rotation value when it is Aspects.iPad. The scale branch just above already handles the moving state, so only the rotation needs to depend on aspect. The iPad angle needs a serialized value that is tuned in the inspector, so it will not be derived from the existing one.

The end-drag handler returns early when StateController.State is InstrumentsStates.Disabled, and the particle Stop call comes after that check. So a spray disabled during the drag keeps its particles running. It is also never sent back, because OnDrag probably only sends it back after its 0.7 s delay. I will move the Stop call above the disabled check. In the disabled branch, I will set haveToReturn and call Back, but only if haveToReturn is not already set, so a return that OnDrag has already started is not run twice. A test should cover three things: releasing a disabled spray before 0.7 s returns it once and stops the particles, releasing after OnDrag's return does not call Back again, and the iPad angle applies only on that aspect.